Topic percentages in the guide and quiz menus can come out with long runs of stray digits instead of a clean figure when the app runs on a current .NET runtime, such as outside Unity in a console player. They should read as a plain percentage on every runtime. The guide menu's activation check should also build again against the app-version type.

In MenuManuale the topic row label is built by rounding percErrori to 2 decimals, multiplying by 100.0, taking that from 100.00 and calling a bare ToString(). The multiplication is done in binary floating point, so the result is often a hair off the whole number. Older runtimes hid this because their default double formatting used 15 significant digits. Current .NET prints the shortest string that round-trips, so the noise shows up. I'll pass "G15" to get the old rounding back. That keeps the same arithmetic and the same current-culture output, and changes nothing but the string. MenuQuiz builds the same percentage three times, so it needs the same fix. A test should feed a two-decimal error ratio and check that the label is a clean percentage.

The activation condition names the version value as GlobalGen.POSSIBILITA.COMPERATA_SENZA_LICENZA. VersioneApp is probably typed as the VerApp enum, so I'll compare against VerApp.COMPERATA_SENZA_LICENZA. The surrounding condition stays as it is, and I should still check that no other scripts use the old name.